The registry helpers in the installer leave the RegistryKey handles they open behind. This covers creating a key, deleting a subkey, the two lookups that loop over a key's entries, reading a port value and listing subkey names. Each call leaks a native handle until finalization. Over repeated install or update runs this wastes resources and can keep keys held open. Every key these helpers open should be released once they are done with it.

Today the create helper opens the parent with OpenSubKey(pdir, true) and calls rgp.CreateSubKey(dirname). It then closes only rgp, so the new key that CreateSubKey returns is dropped unclosed. The delete helper opens subkey and calls DeleteSubKey(dirname, true), then returns true and never closes subkey. The two search loops leave allkey open when they return flag. The port reader leaves root open after GetValue, and so does the name lister after GetSubKeyNames. Each of these is an open handle that waits on the finalizer. The smallest fix is to close each key right after its last use: chain .Close() onto the CreateSubKey result, close subkey before returning true, close allkey before return flag, and close root once its value or names are read. The port reader can close root before calling ToString, because test is already in hand.

Wrapping each key in using blocks would also close it on the exception paths. That means reshaping every try block, though, so I keep the edit small. In the delete helper and the search loops, a throw still leaves the key open, because the catch returns false without closing it. It is worth a later look. The same leak pattern probably exists elsewhere. A test should run create, search and delete in a loop, and check that the keys are really created and removed and that the process handle count stays flat.